Plan Master lays out and orders plans upside down. Both the board canvas and the plan canvas have a Y axis that points up, so a higher PositionY means a node sits higher on screen. Today a generated plan reads the board bottom-up. Its step column also grows upward from the goal, and a new plan preserved next to an old one is placed above it. I want steps taken from board nodes in visual reading order, from top to bottom and then left to right. Each step should appear below the one before it, and a new plan should go beneath any plan nodes already on the canvas.

Right now SetGoalAndGeneratePlanFromMindMapAsync filters the board nodes to those with a prompt or response. It orders them by ascending PositionY, then PositionX, before taking MaxPlanSteps. On a Y-up canvas that puts the lowest node first, which reverses reading order. The layout code makes the same assumption. The starting y for a new plan is the largest PositionY + Height among existing plan nodes plus 60, and each step then adds 220. Both of those move upward on screen, so the plan climbs rather than descends, and a preserved older plan ends up below the new one even though the comment says "below".

I'll fix the assumption where it lives instead of flipping coordinates somewhere else. Sorting by descending PositionY and then ascending PositionX gives top-to-bottom, left-to-right order, and it still applies before Take, so the cap keeps the topmost nodes. For placement, "below every plan node" on a Y-up axis means under the lowest bottom edge. I'll take the minimum of PositionY − Height and subtract 60, then decrease y by 220 for each step. This treats PositionY as the node's top edge, which I should confirm against how CreatePlanNode and the renderer read PositionY. With no existing plan nodes the goal still starts at 0, and when canvas memory is off the old plan nodes are removed first, so that path also starts at 0. The doc comment and inline comment should state that the Y axis points up so nobody flips this back.

The existing PlanMasterTests case has to change. Its board data encoded the old top-down reading, so I'll swap the PositionY values so that "Write the copy" sits higher and becomes step 1 under the new ordering. The test should also assert that the Step 2 node's PositionY is less than Step 1's, which pins the downward growth. A follow-up check worth adding is that a second plan generated with preserveCanvasMemory set to true lands below the first.